Under Mono, the guest info window can't be closed reliably. Its closing handler isn't wired to the form's Closing event. Mono also validates every field on close, while .NET validates only the active one, so a failing field blocks closing. The window should close as it does under .NET. The exception is while the plausibility checks are running, when closing should still be refused.

Right now CFrmBLPGastinfo_Closing has the Closing signature but no Handles clause. So nothing it does actually runs on close: the guard that refuses closing while mPlausibilitaetInArbeit is set, and the SatzFreigeben call that releases the record. Wiring it with Handles Me.Closing fixes that. Once it runs, though, there is the Mono behaviour to deal with. Mono validates all fields when the form closes, and if any one fails it has already set e.Cancel to True by the time the handler sees it. Under .NET only the focused field is validated.

I could mute the validating handlers around WM_CLOSE. FrmReservKomplex does that through its Vorbereitung flag in a WndProc override. Here I'm choosing the simpler route. After the in-progress guard returns, I reset e.Cancel to False, so a pending validation failure no longer blocks the close, but a running check still does. A test should cover three things. First, with an invalid field the window closes and the record is released. Second, while the checks are running, the close is refused. Third, the sibling forms get the same Handles wiring.